Today every test class shares one game through a single xUnit collection. Because of that, xUnit runs the classes in whatever order it likes, and later classes depend on what earlier ones left behind. I want the live game booted once and handed from class to class in a fixed order: first-boot checks, then tests that need the pristine server and base, then those that build on them. Results should be reproducible.

Right now GameFixture is a collection fixture under the "Game" CollectionDefinition. Its constructor starts a server, makes a temp persistent data path, points SERVICE_BASE_URL at the server, loads the bootstrap scene and waits for HomeState. Dispose stops the server. With one collection I can't order the classes, because xUnit's orderer works on collections. So I'll give each class its own collection by switching to IClassFixture<GameFixture>. Then an assembly-level collection orderer can sort them by class name, with parallelization turned off. The fixture is now constructed once per class. So I'll keep the server and data path in statics, and return early when the server already exists. That way the boot runs once, and each class finds the game as the last one left it. Dispose must stop nothing, since later classes still need the server.

The shared state has knock-on effects. Lookups for the placeable being placed can no longer assume there is only one off-grid placeable, so Single and First become Last. The replay test that depended on a fresh attack has to go. One home test now expects the attack button to open SelectAttackController, so that needs a look. A full run in order should pass from one boot.